Double-clicking the grid's new (blank) row under Mono leaves a phantom record behind. Ending the edit makes Mono write a date cell's empty text as DateTime.MinValue, so the row gets a value and gets saved. The record count grows when nothing was typed. A double-click on the new row should open nothing and add nothing.

Today userDataGridView_DoubleClick calls userDataGridView.EndEdit() first. Then, if there is a current row and SelectedRow() returns one, it fakes a row-header click to open the record view. On the new row under Mono, EndEdit commits the edit even though nothing was typed. Mono turns an empty date cell's text into DateTime.MinValue, so the added DataRow now holds a value and later counts as a real row. I can't stop EndEdit from writing, and changing how dates are parsed would touch every edit.

So before EndEdit I take a snapshot. If SelectedRow() is in the Added state and every item in ItemArray is DBNull, I keep that array. After EndEdit I put it back and return, so no record view opens. Requiring all-DBNull means a new row the user really typed into is left alone. The test should click the Released cell of NewRowIndex, begin an edit, double-click, and check that the Movies count stays at 5.